Importing the employee Excel sheet ends with an empty result. The target table is cleared, and the employees updated during the import never get back into it, so the row count is zero and nothing is written. The changed employees should be the rows that get counted and saved.

Today the import clears `_dataSet.Tables(0)`, reads SHEET1 into `DtExcel` through `ExcelToDatatable`, and walks the rows inside a lambda that updates employees in `dt.Tables(0)`. Nothing ever copies those updates into `_dataSet`, so `RowCount` reads an empty table. There is a second problem. Rows from `ExcelToDatatable` are probably in the Added state, and calling SetModified on an Added row throws. So the sheet rows need to start as Unchanged, the way rows in a filled table do.

My plan is to call `AcceptChanges` on `DtExcel` as soon as it is loaded. After the loop, I merge `dt.Tables(0).GetChanges()` into `_dataSet.Tables(0)`. That takes only the rows that were really touched, not the whole `dt`, and it keeps their row state, which the save step likely relies on. `GetChanges` returns Nothing when nothing changed, so the merge needs a guard. I still need to check that `dt.Tables(0)` and `_dataSet.Tables(0)` have compatible schemas and keys for `Merge`.

Tests should cover three cases. A sheet that matches some employees should give a `RowCount` equal to the number of matched employees. A sheet with no matches should give zero and no exception. Marking a sheet row Modified should no longer throw.